In the HR UI tests, a dialog handler in the Answering helper can throw, for example when an assertion fails or a control is missing. The dialog then stays open and the test waits on it instead of failing. A failing step should close its dialog and fail the test with the original error.

Answering starts a timer that ticks every 100 ms. On each tick it looks for open forms that match a handler type, marks each one done and runs its handler, and all of this happens while show() blocks on a modal dialog. If the handler throws inside the Tick event, the exception never reaches show()'s caller. The form is already in done, so it is never handled again, and nothing closes it. show() therefore never returns.

I'll catch the exception inside the tick, store it, and close that form so the modal loop unwinds. After show() returns, I'll rethrow it wrapped with the same message and the original as the inner exception, so the stack trace survives. Closing the form is the only way to unblock the loop. Rethrowing from the handler would not help. If more than one handler fails, only the last failure is kept. A test should make a handler throw and check that Answering throws promptly, with the message and inner exception intact.